In the test host, the exhibition start-match screen, the achievement screen and the tournament chart do not respond to the Escape/back key. Tests can only leave them by pressing their "GoBack" button directly. Each of these screens should take the back key the way the other screens do. On the start-match screen, Escape should first close an open JS+ pop-up and only a second press should leave the screen.

Today ExhibitionStartMatchScreen builds the ExhibitionStartMatch screen with Screen<ExhibitionStartMatch>, and its children are JsPlusPopUpMenu and SelectionResult. Nothing in that setup wires the hardware back key to anything. So a test has to call GameHost.Press(screen, "GoBack") instead of sending Escape. The menu test already branches on whether a BackButtonController is present. I want these screens to behave like the ones already built through BackKey(..., "BackButtonPressed"). That means wrapping the Screen<ExhibitionStartMatch> result in BackKey with "GoBack", the method the test used to press. I prefer this to adding another special case in the tests, because it exercises the real back-key path. The achievement screen and the TournamentChart component need the same wrapping.

The tricky case is the open JS+ pop-up. Escape should close it first and leave the mode at EXHIBITION_START_MATCH. A second Escape should then reach EXHIBITION_COURT. That behaviour probably depends on how the back-button stack orders the pop-up against the screen, which I still need to check. The exhibition test should pin that order down. The menu test can then drop its fallback to Press and always use Escape. The tournament test should check that Escape on the chart returns to the character selection and that confirming there gets back to the chart.